Changing RecallMonths sets the recall due date one day past the chosen interval: today 2025-01-10 with 6 months gives 2025-07-11. That extra day can push the date into a later month, so a RenewSameInterval resync derives a different RecallMonths. The due date should fall exactly the chosen number of months from today.

When RecallMonths changes, the handler computes the due date as DateTime.Now.AddMonths(RecallMonths).AddDays(1). The count from today, not from the existing RecallDate, is intended. The trailing day is the problem. TotalMonths probably derives a month count from the date, and when today is the last day of a month the added day moves the result into the next month. A RenewSameInterval resync then reads back a RecallMonths one higher than what was set. I will drop the AddDays(1) rather than compensate inside TotalMonths, because the date itself is what is off by a day. I will update the comment so its example gives 2025-07-10 and explains the round trip.

The null-RecallDate rule stays as it is, so a missing date is not created here. AddMonths already clamps month ends, for example January 31 plus one month becomes February 28 or 29, and that needs no special handling. A test should pin the exact due date for a plain date and for a month-end date, and check that a RenewSameInterval resync returns the original RecallMonths.